The editor's options command only pauses playback and then shows a "not implemented" message box. Users need a real options dialog that opens modally over the main window and shows the editor's current settings, so that options can actually be viewed and changed.

At present, Execute pauses the video through Model.PauseVideo and then calls MessageBox.Show with LocalizedStrings.MsgNotImlemented under the "TordeNia Editor" title. That placeholder is what the request objects to. I want to keep the pause, since a modal window should not have the video playing behind it. In place of the message box I will create an EditorOptionsViewModel, build EditorOptionsWindow around it with Owner set to Model.MainWindow, and call ShowDialog. Once the message box is gone, the Microsoft.Windows.Controls and Resources usings have no users, so I will drop them and add the Dialogs namespace.

The order of steps matters. The window constructor sets model.View to itself. Setting MainWindowModel probably reads the live values at once, and the marker image needs View when that happens. So I construct the window first and assign MainWindowModel afterwards. A test should check that the view model has a non-null View before MainWindowModel is assigned, and that playback is paused before the dialog opens.